A song picked while its audio is still loading can start after it should no longer play. If the player leaves the area before the load finishes, the song starts outside that area. If the player picks a second song quickly, the slower first one can win over it. Only the latest pick, made in the current area, should ever start.

Starting a track can wait on its clip loading, and the track waiting for that load is kept in pendingStartTrack. ExitPlaybackContext only saves the active time and begins the current fade-out. The start path only ensures the audio sources, stops vanilla music, resets releaseVanillaWhenFadeCompletes and checks IsSameTrack. Neither touches pendingStartTrack, so when the load completes the stale track still gets started. That happens even after the area is left, or after a newer pick was made.

The smallest fix is to clear pendingStartTrack in both places. On exit it drops a start that still waits on its load. At the top of a start it lets the newest request replace an older one, before the same-track shortcut runs. I still need to check that the load-completion handler really tests pendingStartTrack before it plays.

Tests should pin down two things. Picking Nebula and then Aurora should end with Aurora current. Picking Comet just after leaving the menu context should leave Comet silent and game music playing.